The new-report form no longer builds against the updated reporting object model. The structure-mode flags it uses for its template, style sheet and copy browsers have been renamed or merged, the report type it switches on is now called Standard, and the unique-name category it validates against has changed. Some callers also refer to the form's creation-mode choices by different names than the form declares. The form should compile again and still show, select and name the same kinds of objects for standard, style and template reports. Callers should be able to use either set of names.

The form configures three browsers depending on the kind of report being created. For anything other than a style, the template browser shows folders, reports and the DocumentOnly flag and selects reports. The style sheet browser shows folders, styles, style folders and generator documents. The copy browser's structure mode comes from a switch over DocumentReport, Style and Template. Afterwards the form selects the first item across the document, database, OLAP and style report kinds plus Report. The rbTemplate handler picks the first Style in the style sheet browser, and the name handler builds the unique name under UniqueNameType.ReportTemplate. None of those members exist in the current object model, so the form no longer compiles.

The cause is the renamed vocabulary in the reporting model. Other forms are moving over to the same names: FolderType.Standard, ObjectPermissionAccess, ReportType.Standard and Link, and ReportingStructureMode.StandardReport and StandardReportPath. In this form I map each old name onto its current counterpart. Style becomes StyleReport, and DocumentFolder becomes StandardFolder. The three report flavours DocumentReport, DatabaseReport and OlapReport all become StandardReport. DocumentOnly and GeneratorDocument become None. The ReportType.DocumentReport case becomes ReportType.Standard, and the unique-name type becomes ReportObjectName. I keep every expression in its existing shape, one term per old term, rather than reworking the browsers' setup. That keeps the edit mechanical and easy to check against the old flag lists, which matters more here than tidiness.

That mapping has consequences I need to keep in mind. StandardReport ends up OR-ed with itself three times in the copy browser and in the final SelectFirstItem call. That is redundant but harmless. More importantly, the copy browser probably can no longer tell database and OLAP reports apart from document reports, because all of them now fall under one flag. Mapping DocumentOnly and GeneratorDocument to None most likely adds nothing to the mask, assuming None is the zero flag. I should still check that the template and style sheet browsers list the same items as before and do not start showing extra or fewer document nodes. The comment saying that only DocumentReport, Style and Template can be created here now refers to an old name, so it deserves a look as well.

Some callers refer to the form's creation modes as Empty and Template, while the form's own enum declares BlankReport, ReportTemplate and OtherReport. I would rather not rename the existing members and ripple that change through every use. Instead I add Empty and Template as aliases with the same values, so both spellings compile and compare equal. The catch is that a switch listing both BlankReport and Empty, or both ReportTemplate and Template, will not compile because the case labels duplicate. ToString on such a value may also produce either name, so nothing should persist or compare these values as strings. The comment I attach mentions the client's panes with a number in parentheses. What that number refers to is unclear.

Beyond this form, anything that still uses the old structure-mode, report-type or unique-name names also has to move. That includes the wizard page's folder type and permission checks and the scheduled-task browsers. Several files need using aliases for ReportType, IReport and IFolder to settle ambiguity between namespaces. I still need to check whether this form needs one too.

A test should open the form for Standard, Style and Template. For each, it should assert the StructureMode and SelectionStructureMode values on the three browsers and confirm the template branch is skipped for Style. It should check that checking rbTemplate selects a StyleReport, or falls back to the first style folder when there is none. It should verify that the unique name comes from ReportObjectName rules, and that the aliases equal BlankReport and ReportTemplate.